Entities cannot report which of their fields differ from another copy, such as a backup. The base CompareDifference(other) only throws NotImplementedException. Keywords and ads should list the field names whose values changed, so edits can be recognised and uploaded.

Right now the base entity's CompareDifference(IEntity) throws NotImplementedException, with the entity type as the message. So nothing can ask a keyword or an ad what changed since its backup copy. I am adding a protected helper in the base class. Each subclass overrides CompareDifference and passes its own field metadata, such as Keyword_FieldInfos or Ad_FieldInfos. The helper finds each property by reflection from FieldInfo.PropertyName, compares values with object.Equals, and returns the FieldName of each field that differs. It skips fields with no matching property. It also leaves out the key and the local bookkeeping fields: created and modified dates, sync status, date and error code, conflict status, and server dates. Those change locally and say nothing about user edits.

Comparing with object.Equals handles nulls on either side and boxed value types. The helper reads other's properties through this instance's type, so other is probably assumed to be the same entity type, and I should check what callers pass. A test should edit one keyword field and expect only that field back. It should also check that a change to ModifiedDate or SyncStatus alone gives an empty list.